When the ball hits a bomb, a blackhole or the 4_ballcontrol object, it still sets off the ring expansion and the normal ball-collision sound. Those three should be left out so that only ordinary collisions give that feedback.

In the ball's OnCollisionEnter2D, the guard before the ring expansion chains three "name is not X" checks with OR. No name can equal all three at once, so at least one check is always true and the whole condition is always true. Every collision therefore sets ballxy on the ringcontrol, calls ringselect and loads s_ballcol into the audio source, including hits on "bomb", "blackhole" and "4_ballcontrol". The intent is plainly to exclude those three, so the operators need to be AND.

I keep the plain name comparisons rather than switching to tags or layers. The names are what the rest of the code already keys on, and a switch would mean editing the scene. A test should cover two things. Colliding with one of the three excluded objects must not call ringselect or play s_ballcol. Colliding with an ordinary wall must still do both. I also need to check whether anything relied on the old always-true behaviour, for example a bomb hit that expected the ring effect.